Warps and origins files can be silently wiped. If the warps or origins file exists but cannot be read, for example because it is malformed JSON or has two names that differ only in case, loading returns an empty set. The next save then overwrites the file with that empty set. Failed writes are also swallowed, so a command can report a warp as saved when nothing reached disk. I want an unreadable existing file to surface as an error and stay untouched, and I want a failed save to fail visibly. A missing file should still mean "no entries yet".

Today the warps loader, the origins loader and the warps document loader each wrap their reads in a bare catch that returns an empty dictionary or an empty WarpsDoc. The matching savers, SaveWarps, SaveOrigins and SaveWarpsDoc, wrap their directory creation and write in a catch that discards everything. The comments above them even describe this: case-only duplicate keys make the OrdinalIgnoreCase copy throw, the catch returns an empty map, and write failures are invisible to callers.

Those two behaviours together cause the damage. Any error while reading a file that exists, whether a parse error, a duplicate-key copy failure or an IO problem, looks the same as "no warps". Code that loads, changes one entry and saves then writes back a map that holds only that entry. The old contents are gone without any report. On the write side, the caller goes on as if the data were stored.

The fix I want is narrow. The loaders should still return empty when the file is genuinely absent, and throw otherwise. I'll keep each try but filter the catch with `when (!File.Exists(path))`. The early Exists check already covers the plain missing case. The filter also covers the case where the file vanishes between that check and the read, which should still count as empty rather than as an error. Anything thrown while the file is present goes to the caller, and because nothing gets saved in that path, the file stays as it was. For the document loader the filter is on WarpsPath. If the warps file is absent and only the older file it falls back to fails to parse, the result is still an empty doc. I think that fallback is the legacy flat format, but I should confirm it. The savers simply lose their try/catch.

I considered moving a corrupt file aside as a backup and carrying on, or returning a success flag from the savers. A backup rename adds its own failure modes and still hides the problem from the user. A flag would mean touching every call site's signature. Throwing keeps the contract simple, and callers that already handle errors get the message for free. The melnozo config patch in the other file follows the same rule: an existing file that cannot be parsed as an object now fails the call instead of being replaced by a fresh object.

What else needs attention: every caller of these load and save helpers, probably the warp, setwarp, delwarp, warps and origin handlers, now has to expect exceptions. I need to check that each one turns them into a readable error for the player rather than a crash, and that none of them catches and saves anyway. I should update the comments on the loaders and on SaveWarps so they describe the new behaviour.

Tests should cover these cases. A missing file gives an empty map or doc. Malformed JSON makes the load throw and leaves the file's bytes unchanged. A file with keys differing only in case throws instead of returning empty. A read-modify-save cycle against a corrupt file never overwrites it. A save to a path that cannot be written throws. A valid file still loads case-insensitively.